The discount/price-tier list for an article crashes when it is opened with a document position that has no document attached yet. It should not fail; in that case it should show the entries' own values, as it does when there is no position at all. This matters because positions are sometimes edited before they belong to a document.

There are two places where, when `this.pos` is set, the code reads the value from `rabatt.Preisliste[this.pos.Beleg.PreisListe]` instead of the entry's own `Wert`. The first is where list items are built, where `Wert` is overwritten. The second is the price-per-sales-unit column, where the value is divided by `faktorZuVke * preisPro`. Both check only that `pos` is not null. A position whose `Beleg` is still null therefore dereferences null and throws. My fix is to also require `this.pos.Beleg != null` in both conditions. Then such a position falls through to the existing non-document branch and uses `Wert` and `tag.Wert`.

I could introduce a default price list instead, but without a document nothing says which list applies. Falling back to `Wert` matches the existing no-position behaviour. I should probably check whether any other `pos.Beleg` accesses in the file need the same guard. A test should open the list with a position whose `Beleg` is null. It should check that there is no exception and that the shown values and price-per-unit come from `Wert`. It should also check that with a `Beleg` present, the price-list value is still used.